When the payment processor can't be reached, a card tender simply fails, and the sale can't be completed with that card. We want such payments approved offline and queued for later forwarding, so the store keeps selling through a processor outage. Those results must also be reported as not online, because the payment hasn't actually reached the processor yet.

Right now the handler loops over each queued request and runs the processor picked by `ProcessorHandlerActivityFactory.Create(queue.Key, eftRequest)`. Whatever comes back goes straight to `_AddResult`. That method sets `IsOnline` from `ConnectionIsOnline` alone, so a connection failure comes out as a plain non-OK result. My plan is to add one fallback right after the first attempt. If the status isn't OK and `CheckProcessorUnableToConnectActivity` reads the response text as a failure to connect, I switch the request's `PaymentProcessorType` to `StoreAndForward` and run the factory again. I mutate the request rather than build a separate result because `_AddResult` copies the processor type from the request. The recorded result then says StoreAndForward, and `IsOnline` can be derived from that same field instead of a separate flag. Declines and other non-connectivity failures have to stay exactly as they are, which is why the check keys on the response description.

The store-and-forward handler now enforces its own rejection rules and may return Stop. That result flows through the existing Partial/Stop handling unchanged. A test should tender against a closed port and assert four things: status OK, processor type StoreAndForward, `IsOnline` false, and a pending queue entry. It should also check that a decline with the processor reachable doesn't fall back.